The Tesla G-Soft adjustment no longer builds against the current shared instrument-base types. The names it uses for sibling adjustments (G-Average, G-Loud, G-Soft, music adaptation), the members of the min/max recalculation flags, and its model consumer type probably no longer exist under the names it uses. The class should build again with the same behaviour: the same neighbour and loud-control recalculation, the same adaptive-tuning offset updates and the same gain limiting. It should also refer to its sibling adjustments the same way the other Tesla and Tatra adjustments now do.

TeslaGSoftAdjustment looks up its sibling adjustments through AdjustmentNames constants: GAverageAdjName, GLoudAdjName, GSoftAdjName and MusicAdaptationAdjName. It steers RecalculateMinMax with RecalcFlags.RecalcMinMax, ExcludeSplStopOutLimitAddlCalc and RecalcConstrainingAdjs, and it declares its model consumer as ModelConsumerType.RightModeFitting. The shared types have probably moved on. The Tesla G-Average class next to this one now indexes channels with plain "GSoft", "GAverage" and "GLoud" strings, and so does the new Tatra dual-compression-ratio base. So the old constant names are probably gone, and this file is the one left behind.

For the channel-level names I will use the literal keys "GAverage", "GLoud" and "GSoft", the same as the sibling Tesla and Tatra classes. I could add the old constants back as aliases in the shared names class, but that would keep two spellings alive for one key. Matching what the rest of this family now does is cleaner. The music adaptation lookup is memory-level and still goes through AdjustmentNames, now as AdjustmentNames.MusicAdaptation. I still need to confirm that this member exists with that exact name.

The flags need a careful mapping because their meaning carries the recursion guard. RecalcMinMax becomes Self, which recomputes this control's own IsMax and IsMin. ExcludeSplStopOutLimitAddlCalc becomes Tandem, which recomputes this channel's G-Loud. RecalcConstrainingAdjs becomes Adjacent, which recomputes G-Soft and G-Loud on the channels at idx - 1 and idx + 1, within bounds. The default parameter of RecalculateMinMax moves from RecalcMinMax to Self. The blocked-position path in a music MECO memory now calls Self | Tandem. RecalculateOther has to call neighbours with Self alone. If it passed Adjacent as well, neighbours would recompute their own neighbours and the work would spread across every channel. The comments inside still use the old flag names, so I should reword them to match.

The model consumer changes from RightModeFitting to ModelConsumerType.Adjustments. This is probably the right consumer for an adjustment class, but I still need to check what the constant gates, so that the model-changed handling for this control does not shift. The FirmwareEnums and Tatra100.Services usings are no longer needed once these references change, so they go. I still need to check whether anything else in the file relied on them.

String keys bring a risk the constants hid. A misspelled key would fail silently: the "as ISetAdaptiveTuningOffsets" and "as IMinMaxRecalculable" casts would yield null, and the offset update or recalculation would simply be skipped, unless the indexer throws on an unknown name. That needs a look. HighestPositionAllChannelsAgreeOn now picks between "GLoud" and "GAverage" depending on isMusicMECO, and the spelling there must match the registered names exactly. Channel 0 and the last channel must each recompute only their one existing neighbour.

Tests should cover four things. First, RecalculateMinMax with Self touches only this control, Tandem also recomputes this channel's G-Loud, and Adjacent reaches the G-Soft and G-Loud on each side, with a single neighbour at the edges and no cascade beyond them. Second, a G-Soft change updates the adaptive tuning offsets of G-Average and G-Loud whenever the memory asks for it. Third, music MECO limiting uses G-Loud and CompressionThreshold, while normal memories use G-Average and SoftThreshold. Fourth, a blocked position in a music MECO memory refreshes the loud control's limits.